In TreeContainer, the default no-op handlers for EntitiesSelected and FieldsUpdated take parameters with meaningless names. The Swedish trailing comments also display as garbled characters instead of "För". Both should read cleanly, following the same naming cleanup being applied across the controls, so readers aren't confused.

Right now EntitiesSelected and FieldsUpdated are each initialized with an empty lambda whose parameters are named param0 and param1. That says nothing about what they are, and it doesn't match the usual event-handler shape. The trailing comment on each line also shows a mis-encoded "Ã¶" where "ö" belongs, so "För att det inte ska vara null vid invokning" is hard to read. I'm renaming the parameters to sender and e, the conventional EventHandler names, and fixing the comment text. The same renaming is under way elsewhere: queryId instead of ct in SavePrompt, and deselectedEntityTypes and lookupField in the filter code.

The behavior stays the same. The handlers are still empty and still keep the events from being null when raised. The lambda parameters are local and unused, so no caller is affected. I'll check that the file is saved in an encoding that keeps "ö" intact, otherwise the fix will garble again. No new test is needed. Existing tests that raise these events with no subscriber should still pass.